The message handler in the game client's table view uses local names that say nothing about what they hold: `tmpURL`, `tmpP`, `num`, `t_player`, `hs_get`, `p2`, `pp`, `pp2`, `tTxt`, `Btx`, `BtxS` and `zz`. One local, `RentalImage`, is also PascalCase. The same kind of value gets a different name from one case to the next, which makes the handler slow to read and easy to misread when changing game-start, turn, chat or player-left logic. I want these locals to have clear, consistent names. Behaviour must stay exactly the same.

The handler is one large switch over server message names. Each case pulls players out of `view` or `PlayersInfo` and works on them through short-lived locals. At game start, `tmpURL` holds either an empty string or `Config.WEB_URL`, and it is prepended to a relative avatar path. `tmpP` is the player who first claimed a pawn, and its `pawnID` gets cleared. `num` is `PlayersInfo.Length`, which drives which of PlayerC..PlayerF are hidden, the panel height and the 6-player sprite. Elsewhere a looked-up player is `t_player`, `p2`, `pp`, `pp2` or `zz`, depending on the case. None of this is wrong, but a reader has to work out each name again in every case.

I'm keeping this a rename of locals only. Every condition, string literal and call stays as it is. That includes the `"RentalImage"` lookup string, the `IndexOf("http")` check and the `break` with its popup in the colour loop. The names I pick say what each value is. `avatarPrefix` is what gets prepended. `firstOwner` is the earlier claimant of the pawn. `numPlayers` is the player count. `download` is the finished WWW in the avatar callback. `chatText` is the chat area's Text. `balloon` and `balloonMono` are the chat bubble and its component. `leaver` is the player who left. `rentalImg` sits next to `rentalTxt` and fixes the PascalCase local. In the other cases that fetch a single player by ID, I use `p`, which the rest of the handler already uses for that. Loops over `view.players` or the colour commands use `player`.

I also considered pulling repeated parts into helpers. Examples are the `getPlayerByID` plus null check, the chain of `SetActive` calls and the username lookup in `player_built` and `player_sold`. That would change structure and deserves separate review, so I'm not doing it here.

The real risk is C# scoping. The compiler rejects a local or lambda parameter whose name matches a local in an enclosing scope. Sibling scopes sharing a name are fine, but only if the blocks really are separate. So for each new name I need to check the surrounding block. In the game-start case, `p` already exists, so `avatarPrefix` and `firstOwner` must not clash with anything else there. The colour loop's `player` and the turn-change loop's `player` must not collide with another `player` in those case sections. The `player_rolled` case now declares `p`, and I need to confirm it has its own scope or no other `p` in the same switch section. `strategy_card_played`, `player_built` and `player_sold` each open a braced block, and the two build/sell blocks already each declare `username`, so a `p` in each should be fine. In the chat case, `p` is already in use for `p.viewID`, so `chatText`, `balloon` and `balloonMono` must stay distinct from it. The lambda parameter `download` must not shadow a local of that name in the avatar loop. `_model.player` is a member access, so `leaver` won't interfere with it.

Nothing outside these locals should need changes, because every renamed identifier is local to its case or loop. The comments already describe behaviour rather than naming the old locals, so they can stay. I'll search for each old name afterwards to make sure no stray use is left behind.

A test should show that behaviour is unchanged. Starting a game with two through six players should hide the same panels and apply the same heights and sprite. Avatars should get the web prefix only when they are relative and non-empty. A duplicate self-claimed pawn should still clear the first owner's `pawnID`. Immunity should still be stripped on turn change. Rolls, strategy cards, build and sell messages, chat (both the panel and the balloon paths) and a player leaving should produce the same effects and status text. In practice, a clean compile plus a short play session covering these messages is the main check.